The backup window tests open TBackupMain expecting it to pick up the HireBackup.exe.config copied beside the tests, but the form reads its config from its startup folder, which is the test runner's. Settings are missed, so the tests must give the form its real config while it starts.

Right now Open switches Environment.CurrentDirectory to the test assembly's folder, builds TBackupMain, then switches back. That assumes the form looks for its config in the current folder. It probably resolves it against Application.StartupPath, though, and under a test runner that is the runner's folder, not ours. Changing the current directory therefore does nothing for it. I can't move the startup path, so I'll put HireBackup.exe.config there instead: copy it in from beside the test assembly just before constructing the form and delete it afterward.

The edge case is a config file already sitting in the runner's folder. I shouldn't overwrite it, and I certainly shouldn't delete it. So I only copy when no file exists, and I remove it only when I was the one who copied it. The later steps that set Silent and Database and invoke LoadDBSettings through reflection stay as they are. A test should check that the form still loads its settings when the tests are run from a runner whose folder differs from the tests' folder.